The guild quest hall form does not reflect its own level config, and its tests do not check that it does. At hall level 1, the hall's reward bonus of 10% is neither shown nor applied. A quest's listed reward should include the bonus, so that 100 shows as 110, and the form should say "Quest rewards +10%". Refreshing the board also costs the hall's 20 gold. A member with less than that should get no confirmation prompt, and no refresh request should be sent.

The quest hall test opens the board with one star and five daily quests. It currently expects the Guild Patrol reward cell to read 100 and never looks for a bonus line. That matches a form that ignores the hall's gang_level_config entry, 201 for level 1, which carries a 10% reward bonus. The refresh path has a similar gap. The test exhausts today's quests, clicks refresh and goes straight to the MessageBox warning that a four-star-or-better quest is still on the board. Nothing checks that the refresh gold price is shown or enforced. The sibling tests for the dine and chariot forms are getting the same treatment, pinning down config-driven labels and currency gates.

I want the reward cell to show the bonused figure rather than a separate "+10" decoration. A member reads the grid number as what they will receive. The bonus line on currAddState states where the extra comes from. For refresh, the money check has to come before the confirmation. Asking "Refresh it anyway?" and then failing on gold would be worse than refusing outright. The boundary matters. With 19 gold, refreshNeedMoney still reads 20, no MessageBox opens and the CMSG_QUEST_REFRESH_GANG count stays unchanged.

The test should then set gold to exactly 20 and let some frames pass, so that any click debounce or money update settles. The existing flow then resumes with the four-star warning. That proves 20 is enough and the earlier refusal was about money. I still need to check where the form reads the hall level and its config row, so the bonus and the price follow the level rather than being fixed numbers.